Objects with the SimpleShiver script lose their authored orientation as soon as the game runs. They snap to roughly zero rotation and jitter around that. The shiver should be a small random wobble on the Z axis around the object's original rotation, keeping its X and Y tilt.

Right now Start builds startRotation from localRotation.x, .y and .z. Those are quaternion components, small values between -1 and 1, not angles in degrees. Update then feeds the current quaternion's x and y into Quaternion.Euler as if they were degrees. So every frame X and Y collapse to near zero, and Z becomes a tiny number plus the random offset. That is why objects lose their pose and shiver around the wrong angle. Reading the quaternion back each frame also builds a feedback loop, because the rotation written last frame drives the next one.

I'll capture localEulerAngles once in Start. Update will then rebuild the rotation from the stored startRotation x and y, with only z getting Random.Range(-shiverPower, shiverPower). Using the stored values instead of re-reading the transform also stops any drift. A test should place an object with a non-zero starting rotation, run a few frames, and check two things: X and Y stay equal to the starting values, and Z stays within ±shiverPower of its starting angle.